The Whisper model cannot be loaded onto a device the way the LLM model can. There is no way to open it from a model path on a chosen OpenVINO device with native log messages (info and errors) routed to our logger. The generation config also has a bug: the SuppressTokens setting actually reads, writes and frees the *begin* suppress tokens. Setting it overwrites the begin list, and reading it returns the wrong list. Whisper should load like the LLM model, and each of the two token settings should control only its own list.

Today the SuppressTokens property in the Whisper generation config forwards its setter to NativeMethods.SetBeginSuppressTokens. GetSuppressTokens calls GetBeginSuppressTokens and releases the buffer with FreeBeginSuppressTokens. This looks like a copy-paste from the begin-suppress accessors. A caller who sets suppress tokens silently replaces the begin list instead, and reading it back looks correct while being wrong. The fix is to switch all three calls to the plain SetSuppressTokens, GetSuppressTokens and FreeSuppressTokens entries. I still need to confirm that the native-methods interface and WhisperNativeMethodsImpl expose these with the same signatures. The free call matters as much as the others, because the buffer must go back through the function that matches the one that allocated it.

The class also lacks a public way to load the model. I'll add a constructor taking modelPath, OpenVinoDevice and ILog, following the pattern I'm giving OpenVinoLlmModel. It builds a LoggingFunctions struct holding function pointers for the info and error callbacks, copies it into AllocHGlobal memory, and passes that pointer to InitializeModel. The native side keeps calling these callbacks for the life of the model, so the delegates must not be collected. I keep them alive with GCHandle.Alloc and, unlike the LLM version's locals, also keep them in fields. A LogInfo method forwarding to _log.Info is needed because only LogError exists now.

One difference from the LLM constructor is that Whisper passes modelPath as a string, while the LLM passes modelPath.ToUtf8(). I'll keep the string only if the Whisper InitializeModel declaration marshals it correctly for non-ASCII paths. That still needs a look. Dispose should free both handles and the unmanaged logger block, probably already handled but worth checking, and InitializeModel failing partway must not leak them.

Tests should pin down that setting SuppressTokens leaves BeginSuppressTokens unchanged and vice versa. They should also check a round trip of a non-empty array and that an empty list reads back as an empty array. With a fake native layer, a test can assert that the correct free function is called, and that constructing the model routes native info and error messages to the supplied ILog.